The device test helpers give a partial, out-of-date picture of the game. After a tap, the screen listing can still show the old state because the game has not drawn the result yet, so tests work around it with extra taps. The screen listing also leaves out text drawn as 3D text meshes, and the rider report says nothing about where the camera is. Tests need to see what a player actually sees right after an action, so they can check it directly without workarounds.

Right now Tap finds the touchable sprite, works out the middle of its on-screen part in the 480 by 800 layout, scales that to the real screen and calls Hold(at, at, 1), then returns. The touch is handled, but nothing runs after it, so whatever the tap changes is not drawn yet when the next command lists the screen. That is probably why the system test that opens the store taps storeButtonNormal and then storeButtonSelect as well. I want Tap to run one more frame with Frames(1) after the hold, so every tap leaves the screen showing its result. Putting it inside Tap is better than asking each test to step a frame, because every caller wants this. The doc comment should say so, and the extra storeButtonSelect tap comes out of that test. Other tests that follow a tap with a frame step or a second tap still need a look, since their timing shifts by one frame.

Screen only walks UIToolkit.ScreenItems(), so anything written with a TextMesh, such as scores or labels in the world, is missing. I'll append the text of every TextMesh found with FindObjectsOfType, quoted and with newlines turned into spaces the same way as UIToolkit text, and skip empty strings so blank meshes add no noise. These come after the UIToolkit items and are not filtered to what is actually on screen, which is fine for now.

Rider gets camera={11} with Camera.main.transform.position, so tests can see where the view is. That value goes through Vector3's own text form, not the fixed number formats of the other fields. A test should pin that a tap's result appears in the next Screen, that TextMesh text is listed, and that the store opens with one tap.